The documents combo box requests its list and descriptions from the civil-status acts endpoint with a macro-typology value that no longer matches the renamed shared enum, so document selection loads the wrong or no data. It should request document-production acts so the list and each description come back right.

DocumentiComboBox loads DocumentiList only when it is empty, calling api/AttiStatoCivile/SimpleDescription with Tipo set to MacroTipologiaAtto.Documento. On selection it fetches that element's description from the same endpoint with the element ID in the path and the same Tipo. The shared enums are being renamed across the web components: Atti becomes Atto, TipoSesso members become Maschile and NonDefinito, TipoTesto and TipoModulo get new names. The document value here is now ProduzioneDocumenti. Because the value is appended by member name to the query string, the name itself is what the API receives. Both call sites need the same value, otherwise the list and the looked-up description could disagree.

I'll just swap to MacroTipologiaAtto.ProduzioneDocumenti in both places rather than hard-coding a string, so the compiler keeps this in step with the enum. The server side probably needs checking to confirm it parses ProduzioneDocumenti. A test should assert both requested URLs carry Tipo=ProduzioneDocumenti.